Several parts of the game scene are incomplete or misplaced. The player has no particle trail object. There is no test zone. The options menu shows plus and minus buttons and empty speed squares, but no speed label or speed bar. The trail colour swatches are not set at the small resting size the customise selector expects. The Earn and Get buttons sit stacked low on the screen, among the social icons. The scene should build all of these pieces, with the swatches at their resting size and the Earn and Get buttons placed side by side in the upper middle of the screen.

The scene builder wires many references onto Main. It does not create the particle trail, the test zone, the speed text or the speed bar, so m.ParticleTrail, m.testZone, m.Speed and m.SpeedBar are probably left unset. Game code that reaches for them would then fail or do nothing. I will create them where they belong. ParticleTrail is art parented to the player so it follows it. testZone is a bare object with no parent. Speed is text placed just above the row of speed squares in Options, and SpeedBar is art in the same menu. This keeps them under the parents that already show and hide together.

The trail colour swatches are built with Art and given a box and a TrailColour component, but nothing sets their scale. The customise status in the play harness decides which colour is under the selector by finding the child whose localScale.x is greater than 0.55. With every swatch at a resting scale of 0.5, only the enlarged one passes that test. I will set the scale explicitly on each swatch rather than depend on what Art does, since what Art's extra numeric argument means still needs a check. The selector logic probably grows the chosen swatch from that baseline; I still need to confirm it.

Earn sits at (0, -3) between the leaderboard and tweet buttons, and Get sits below it at (0, -4). I will move them to (-1.8, 1) and (1.8, 1) so they sit as a pair above the centre and clear of the social row. A test should check several things. The trail status lists the trails that are active. When the customise menu is open, its status names exactly one colour under the selector, with its padlock state, cost and whether the unlock button is dimmed. Earn and Get should appear at their new positions and be tappable.